Several recompiled routines call helpers like func_80113220 and func_8003246C with a `_ =` discard in front. The discard suggests these calls return something meaningful, but callers only read results from the CPU state afterwards. The call sites should read as plain statements, matching how the helpers actually hand back results. Behaviour must not change.

Right now this routine calls func_80113220 once, then func_8003246C three times per loop pass, always in the form `_ = func(c, m)`. Nothing uses the discarded value. The caller picks up what the helper produced from the register state, for example masking c.V0 with 127 just after reading the next field. So the C# return value is redundant, and the discard makes the calls look like they throw away something important. I am dropping the `_ =` and writing each call as a bare statement. The same pattern appears in another routine around func_80113220 and func_8007FB10, so I am doing it there too, and I still need to check the remaining files for leftover discards.

If these helpers end up returning void, every `_ =` site would stop compiling, so all call sites have to change together. Nothing else moves: the RA stub values, the stack writes, the loop that bumps S3, and the reads of +8, +10 and +12 all stay as they are. A test should confirm the outputs are unchanged: the loop body still runs five times, and the S1 and S0 offsets built from V0 are still computed the same way after each call.